The filter panel's controls do not reflect the current filter when it is set or changed in code. Its flag toggles, max cost and max mass fields, clear button and active-filter indicator can fall out of step. The panel should always show the real filter state.

Right now the panel wires up listeners, for example the clear button calls Clear(true), and it has UpdateClearButtonAndIndicator, which checks m_Filter.IsDefault(). Nothing pushes the full filter state back into the toggles and input fields. I want one protected SyncUI that a subclass or caller can use after the filter changes. It sets each toggle in m_ActiveItems from m_Filter.GetFlag(item.value). When m_Filter.IsAll() is true, every toggle shows off, because a filter that lets everything through should look unselected rather than fully ticked. The cost and mass fields show the number only when it is greater than zero and stay empty otherwise. The method ends by calling UpdateClearButtonAndIndicator.

All writes use the WithoutNotify setters so that syncing does not fire the change handlers and loop back into the filter. I still need to check where filters get assigned, probably in Clear and any setter, so SyncUI can be called there. A test should set an "all" filter, a filter with some flags, and a filter with zero or positive limits, then check the toggle states, the field text, and that no change callbacks fire.